A follow-up queued with ContinueWith and a continuation option such as OnlyOnRanToCompletion still starts after the first task faults, because the option is ignored. A faulted task also reports "completed" rather than "faulted". Both mislead callers who chain work and show status to users.

Right now ContinueWith takes a taskContinuationOptions parameter but never passes it on. The inner Task.ContinueWith call that starts the new IETask gets no options, so the follow-up always runs whatever the outcome. A faulted task is also IsCompleted in .NET, so the CompletionState getter takes its first branch and returns AlternateCompletionState or "completed". The IsFaulted branch after it is never reached. I am not replacing the parameter with a separate success-only method. The signature already promises this option, so I only forward it and fix the summary comment to match. With the default None, the behaviour stays as it is today.

For CompletionState, I exclude IsFaulted from the completed branch so that the existing faulted check is reached. A cancelled task probably still reads "completed". The test faults a task that has two follow-ups, one success-only and one default. It waits for the default follow-up to end, then asserts "faulted" and that the success-only one is still NotSarted.